Across the UnityEngine blocks, the null-check flag in each In() method has a different, unclear name: __flow__, rn, testRigidbody, match, and in the cloth blocks even singleMaterial. These names mislead readers. All of them should say plainly that the flag means the input is not null, and behaviour must stay exactly as it is.

In this SphereCollider block, In() casts SphereColliderIn.Value with "as", so a null input and a wrong type both end up null. It then stores the result of the null comparison in a local called __flow__. If that is false, it sets errorMessage to "SphereCollider is NULL" and fires Error. Otherwise it writes a snapshot of center into centerOut. The name __flow__ says nothing about what the flag holds. The sibling blocks have the same problem under other names, and singleMaterial is actively misleading. I'll rename every one of them to isNotNull, which reads correctly in both the negated branch and the positive one.

I'll leave the redundant else-if and the separate if after return as they are. Simplifying them would change the structure, and I want this to be a pure rename with the branches untouched. A test should pin down that a null input, a wrong-typed input and a valid collider still take the same trigger and set the same errorMessage and output as before. Blocks that this batch doesn't cover probably still need the same rename.